A JuiceDropper that is in the scene from the start but has not been started still drops juice on its own. It should drop nothing until it is explicitly started. Otherwise idle droppers spawn juice the designer never asked for.

JuiceDropper keeps a private startTime field with no initializer, so it starts at zero. The drop logic probably checks whether the current time is still within DropTimeSpan of startTime. A dropper created near time zero therefore counts as already active and emits juice every DropInterval until the span runs out, even though StartDropping was never called. The fix is to initialize startTime to float.NegativeInfinity. No finite time falls within the span of negative infinity, so nothing drops until StartDropping sets a real start. I prefer this to adding a separate "started" flag because it reuses the existing time window and needs no new state. I should still check that lastDropTime and any arithmetic on startTime don't produce NaN or a spurious first drop.

In the scene test I add an idle dropper at scene start, with DropTimeSpan 1 and DropInterval 0.1. I run past that span and assert that no "Juice" exists. Under the old behaviour that setup would have emitted several drops.